Stopping a playing sequence currently clears the busy flag right away, while the cancelled step is still unwinding. New commands can then get in during that window and overlap a step that has not yet handed back network ownership. Also, a fault in the awaited step work can skip returning ownership. Busy should stay set until the step truly finishes, and ownership should always be returned.

At present, StopSequencePlayingServerRpc cancels _sequencePlayingSource (unless it is already cancelled), sets _isBusy.Value to false, and calls UpdateSequencePosition. Its comment admits that clearing busy there lets commands through while the cancelled play task is still running its own busy reset. That early clear is the race: a new command can start while the old step still holds ownership through ActiveMap.NetworkOwnershipManager. So I'm dropping the _isBusy reset from the stop RPC and keeping the cancel and position update. The running step or the play task then clears busy as it finishes. I'd rather do this than add a second busy guard. I still need to check that every exit path of the play task really resets busy, since otherwise the object would stay busy for good.

In the step, the WhenAll over imageTask, downloadWhenNotBusy and moveTask only has cancellation suppressed. Any other exception would skip ReturnOwnership. I'll wrap the await in a try/catch that logs through Logger.Error with GetMethodName, so that ownership is always handed back. Tests should check that busy stays true after the stop until the step completes, and that ownership comes back when one of the tasks throws.